On the main screen, the Home button and the map buttons are hard to pick out from the grey status bar they sit on. Their art blends into that grey. They should stand clearly apart from the status bar so users can find and tap them easily.

The existing main-screen test checks only that the topbar's tab text is drawn black on the screen. Nothing checks how the Home button (the first VGABitmapButton on the form) or the single VGAMapButtons control looks against the status bar's background, GUISettings.StatusBarControlBackgroundColor. A drawing or art change can leave them looking the same as that grey, and no test would fail. The rendering fix itself lives elsewhere and I still need to look at it. Here I want a test that pins the outcome down, not the way it is drawn.

For each of the two controls, I count the pixels whose red channel differs from the status bar colour's red by more than 20. I require that count to exceed half the control's area. Looking at one channel is rough, but the status bar is grey, so any real contrast should show up in red. The check runs after the existing pump, so painting has settled. The failure message names the button so a failure points to the right control.